The project generator's dependency ordering relies on the QuickGraph library. That package is no longer maintained and blocks us from moving the generator forward. We want to move to QuikGraph, its maintained successor, and keep the behaviour exactly as it is. Build ordering of MSBuild projects and component nodes must come out the same as before. Every circular reference must still be collected and reported together, with the same "Circular reference found between project X and Y" message text. Duplicate references between two projects must still not create parallel edges.

The dependency service builds a graph of MsbuildProjectInfo vertices and runs a ProjectBuildAlgorithm over it. It attaches a CircularDependency handler, typed as an EdgeAction over Edge<MsbuildProjectInfo>, that formats one message per cycle into exceptionMessages. In the ordering path it also attaches a NextNode VertexAction that appends each vertex to a LinkedList. When edges are added, the code checks for the vertex first, then calls TryGetEdge so that a repeated reference does not produce a second edge from principal to dependent. All of these delegate and edge types are written fully qualified with the QuickGraph namespace. That ties this file to the old package even where there is no using directive.

QuikGraph keeps the same type names and API shape under a new root namespace: EdgeAction, VertexAction, Edge, TryGetEdge, AddVertex and AddEdge. So the smallest faithful migration is to rename the namespace prefix in these qualified names and leave the logic alone. Adding a using alias, or rewriting the handlers, would widen the change for no gain. The handler bodies, the message format and the TryGetEdge guard all stay as they are. The other files are updated the same way: the task that handles ComponentNode cycles, plus every file with using QuickGraph or using QuickGraph.Algorithms.Search. The package reference itself also has to be swapped. I still need to check that ProjectBuildAlgorithm and its search-based parts compile against QuikGraph's DFS algorithm and event signatures, because those are the places most likely to drift.

Tests should pin down three things. First, a graph with a cycle reports every cycle edge with the exact message text. Second, an acyclic graph is emitted in the same topological order as before. Third, adding the same principal and dependent pair twice leaves a single edge. A search of the project for any leftover QuickGraph reference should come back empty.